Parsing EDB builder setup XML goes wrong in two spots. A net section that contains no Net element still produces a net with a null name. Model blocks are read incorrectly, so RLC, N-port and netlist models are missed or picked up from the wrong position. Both should be parsed correctly.

In the net-reading routine, the existing comment already admits the flaw. ReadToFollowing("Net") is called and its result ignored, then the do/while body runs regardless. When no Net exists, the attribute reads return null and a nameless NetSetupInfo lands in ninfos. The smallest fix is to guard the do/while with the boolean that ReadToFollowing returns, so the loop only starts when a first Net is found. That keeps the existing loop shape instead of rewriting it as a while. I will update the comment to match, and a test should check that a section with no Net yields an empty list.

In the model section, the loop advances the `model` subtree reader but switches on `part.Name` and passes the outer `reader` to ModelInfo.ReadXml. Both should use `model`: the switch needs to see the node that is being read, and ReadXml needs to start at that model element. Whether ReadXml consumes the element in a way that suits the while loop still needs a look. A test should confirm that each of the three model kinds is parsed.